In the plug-in code that sets up the custom WPF control, the local variable holding the control DLL's MD5 hash is called `str2`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain, with no change in behavior.

The block marks the control as extended and sets `SourcePath` to the DLL path. It then tries to read that DLL's bytes, combined with the assembly's `CodeBase`, and hashes them with `ToMD5String`. The result is stored in `e.Control["MD5String"]`. Any exception leaves the value as an empty string. The hash sits in a local called `str2`, which is an unclear name. The comment above the try already explains what the value is, but the variable itself does not. I'll rename it to `md5String`, matching the `MD5String` key it feeds.

This is a rename only. The initialization to empty, the catch-all reset, and the assignment to the control keep their current logic. So the empty-string fallback, including when `CodeBase` is a URI rather than a plain path, stays exactly as it is. I'm not touching that behavior here. The variable is local to this block, so nothing else needs updating. No new test is needed. Any existing check on `MD5String` should pass unchanged.